The link manager command tests live in a namespace called Tests.LinkManagerJobs. Their class summary and test method names carry milestone prefixes: M1 to M4 in the summary, and M1, M2, M3, M4 and M6 on the methods. Those labels mean nothing to someone reading a test report now, and they no longer match the order of the tests. The namespace should say that these tests cover the command. Each test name and the summary should describe the behaviour alone, so failures read clearly and the names don't go stale as the plan changes.

The test class LinkManagerTests sits in the namespace Tests.LinkManagerJobs. Its summary begins with "M1-M4:" and then describes the add-in command as the host runs it, with the link window and dialogs answered from a timer. Each [Fact] method carries a prefix such as M1_, M2_, M3_, M4_ or M6_ before a descriptive name. The prefixes look like planning milestones. One test is tagged M6, which falls outside the M1-M4 range the summary claims, so the labels already disagree with each other. The text after each prefix already says what the test checks, so the prefix adds noise and nothing else.

The fix is naming only. I'll rename the namespace to Tests.LinkManagerCommand, since the class exercises the command end to end. "Jobs" reads as if it meant background jobs, which these tests aren't about. I'll drop the milestone text from the summary and strip the prefix from each method. One name needs more than stripping. Without its prefix, M3_SelectedOnlyOverwriteAndEmptyNameRules would lose the context that it is an export test, so I'll make it ExportSelectedOnlyOverwriteAndEmptyNameRules. That matches StandAloneExportWritesTheFileItsLogAndTheSummary beside it. The other names stand on their own once the prefix goes. I considered using xUnit traits or DisplayName to keep the milestone grouping, but that keeps the same stale labels alive in a different place. Plain behaviour names are what people filter and read in test runners.

The test bodies stay as they are, as do the helpers like LinkFile, Model, Run and the Modal answers, and the temporary directory setup. The using directives also stay the same. A namespace change can break other code that refers to the old one. The task names no other code file, but I still need to check for any fixture, collection definition or shared helper in the test project that names Tests.LinkManagerJobs. A collection attribute or a partial class elsewhere would silently split off if it kept the old namespace. Run settings or CI filters that select tests by the old fully qualified names or by M1_-style patterns would also need a look, since they would quietly stop matching.

No new test is needed, because behaviour doesn't change. What matters is that the same set of tests is discovered after the rename, with the same count and each one still passing. A quick listing of discovered tests under the new namespace confirms nothing was dropped or duplicated.